The drake's mounting distance is written as a bare number in two places: the local check when a player uses the drake, and the owner's check when it accepts a ride request. The two must always agree, so the range should come from one shared value.

Right now Interact refuses when the player is more than 6f from seat.position. Separately, the owner-side request handler only sets RiderKey when the named player ZDO is within 6f of the seat, along with its other conditions. These are the two halves of one handshake. If someone later tunes one literal and not the other, the client could pass its own check and send a request that the owner silently rejects. The player would then see nothing happen. I want both checks to read a single UseRange value on the class so they cannot drift apart.

I need to make sure UseRange is declared in this class with the current 6, so behaviour stays the same. Each comparison keeps its direction: the client rejects at greater than UseRange, and the owner accepts at less than or equal. At exactly the range, both sides therefore still allow the mount. A test should pin that: a player exactly UseRange away is accepted on both sides, and one slightly beyond is refused on both.